When updating or removing the program's file associations, the tool reports a registry error (for example "Error 7") even when the extension key or the program key was never registered. Deleting a key that does not exist should be skipped silently, so users only see real failures.

Today, when Update is set, each association branch calls DeleteRegistryKey(true, Info.Extension) unconditionally. Later, DeleteRegistryKey(true, MyArgs.ProgramName) is also called unconditionally. If a key is absent, for instance on a first install or after a partial cleanup, the delete probably returns false. The code then shows Language[58] with an error code and MyRegistryMessage, even though nothing is wrong. The problem is not the delete itself but the missing existence check before it.

I'll guard each delete with FindRegistryKey on the same key name, which is already available, so deletion only runs when the key exists. I could instead make DeleteRegistryKey treat "missing" as success. But it is shared, other callers may rely on its return value, and I'd need to check them first. Guarding at the call site keeps the change local. A test should cover all three cases. With a key that is absent, no error is shown. With a key that is present and deletes cleanly, no error is shown. With a key that is present but fails to delete, the existing error message still appears.